The camera wrapper has no way to read the sensor image width and height, although the documentation of the image-filling methods describes images of Xres by Yres. Xres and Yres should be available as read-only properties that report the current native resolution and raise an MTException if the query fails. Separately, the three-image half-size grab does not fill its bitmaps with the data its image format needs, so the pixels come out wrong. Those images should show correct grey levels, and 8-bit images should display each byte as its matching grey.

Today the camera class exposes several image-grab methods whose documentation talks about images of Xres by Yres, but no property answers those sizes. Callers cannot size or check their bitmaps before a grab. I want Xres and Yres as plain getters. Each calls Module1.Camera_ResolutionGet with pointers to two local ints and throws MTException.CreateException() on any result other than mtCompletionCode.OK. One native call that returns both values would be tidier, but two separate properties match the names the documentation already uses. The cost is one native query for each property read, and a caller that wants both values makes two calls.

In the three-image half-size method, the code locks three bitmaps, takes their Scan0 pointers and passes them to Module1.Camera_HalfSizeImagesGet3. That native call writes packed 8-bit data, which does not match bitmaps that are probably laid out as 24-bit. I am switching it to Camera_24BitHalfSizeImagesGet3, keeping the same arguments and the same error check. The bitmap format and locking code around that call still needs a look to confirm the formats agree.

I also need two small static helpers. CorrectBitmap sets palette entry i to Color.FromArgb(i, i, i), so an 8-bit indexed image shows true grey. CorrectBitmap24Bit covers the case where a native call writes width*height packed bytes at the start of a 24-bit buffer. It walks k from the last pixel down to 0. It reads bytes[k] and writes that value into B, G and R at row*Stride + col*3. The destination is never below 3k, so for k of 1 or more it lies past every byte still to be read. At k equal to 0 the value is read before it is overwritten. This only holds if the native side writes the bytes contiguously, with no stride padding, and it handles a Stride wider than width*3 correctly. Which grab paths should call these helpers still needs checking. Whatever the paths, the bitmap must be unlocked even on the normal path.

Tests should check several things. Xres and Yres should match the native resolution, and a failing native call should raise MTException. After CorrectBitmap, every palette entry should be an equal-channel grey. For CorrectBitmap24Bit, use a bitmap whose width is not a multiple of four, so that Stride has padding. Fill the first width*height bytes with a known ramp and check that every pixel ends up with identical B, G and R bytes equal to its source value.